Several scripts still wrap every Instantiate call in an explicit (GameObject) cast, even though the prefab fields passed in are GameObjects. These casts are noise that makes the spawning code harder to read. The same calls should read cleanly without them and behave exactly as before.

In Fruit, the destroy path creates the effect object with a cast on Instantiate, slightly in front of the fruit (Vector3.forward times -2). GetCoin does the same for Plus1. Spawn and LevelStats repeat the pattern for fruits, branch and Spawn. Unity's generic Instantiate overload returns the same type it receives, so when the argument is a GameObject the result is already a GameObject and the cast does nothing. The casts are leftovers from the older non-generic Object-returning form. Dropping them changes only readability. Position, rotation and the later GetComponent calls stay the same.

The one thing to confirm is that effect, Plus1, fruits, branch and Spawn are really declared as GameObject. If any is typed as Object, the call resolves to the Object-returning overload and the assignment stops compiling. So I still need to check those declarations. I'll apply the change across all three files at once to keep them consistent. No behaviour changes, so a clean compile and a quick play-through that spawns fruit, branches and the coin popup is enough to check it.